The converter spells out the game exe's name, "RALLY.EXE", as a bare literal in three places. These are finding the exe on the disc, leaving it out of the plain copy pass, and the log line after the Direct3D patch is built. The disc reader's game-folder test and the main form's output folder name are hard-coded in the same way. The same names should come from one place each, so a later change to any of them cannot leave one spot behind and quietly break detection, copying or logging.

In Converter the exe name is written inline each time. It is the OrdinalIgnoreCase match that picks the exe from src.GameFiles(), the filter that keeps it out of the copy list, and the interpolated log text after PortExe is written. That last one is odd, because it interpolates a constant string, {"RALLY.EXE"}, which reads like a leftover. GameSource is where the disc's file layout belongs, so I'm putting the name there as ExeName and having all three sites read it. The comparisons stay OrdinalIgnoreCase and keep matching the whole name only.

I'm keeping the two fixed-text messages as they are. One is "RALLY.EXE: md5" and the other is the FileNotFoundException message naming SRALLY\RALLY.EXE. They are user-facing text, and probably fine to leave literal for now, but they should get a second look. The same cleanup goes elsewhere. DiscImageSource tests "SRALLY/" but slices with GameDir.Length, so that test should build on GameDir. MainForm should use Converter.DataDir for the output folder name instead of "segarallychpc". Converter.DataDir has to exist and be reachable from MainForm, and that still needs checking. A test should check three things. A disc holding rally.exe in lower case is still found. That file is left out of the copy list. Any patch target is skipped as well.